When the normalizer applies a rule whose flag columns (the fourth and fifth fields) say "true" or "false", those flags reach the text-replacement step as the raw words instead of the "1"/"2" codes it expects. Rules should behave according to their flags.

In this loop, after checking that items[4] lowercased and trimmed is "true" or "false", the code calls common.replaceTextsInString with items[3] and items[4] lowercased and trimmed. It passes the words themselves, plus the 1-based rule number (k + 1) and the filtered exception list midifyExceptionitems. Probably replaceTextsInString compares those arguments against "1" and "2", so a literal "true" or "false" never matches and the flag has no effect. I still need to confirm that in the helper.

The fix is to map each flag at the call site: "true" becomes "1" and anything else becomes "2". I would rather not change the helper's signature, because it probably has other callers that already pass codes. items[4] is guarded, so it is always true or false. items[3] is not checked here, so any non-"true" value silently becomes "2". A test should check that a "true" and a "false" rule now trigger the different behaviors.